The search links built by GetIndexHyperLink carry search criteria into the query string exactly as they print by default. When a user searches for text containing spaces, ampersands, equals signs, question marks or other reserved characters, or when a begin or end date is set, the link breaks. Characters like & and = split the parameter early, so criteria are lost or misread when the link is followed. Text and date criteria (AllWords2Search, Name, EventName, Description, BeginDate, EndDate) should survive the round trip intact, so paging, sorting and bookmarked searches keep the same filter the user entered.

Right now GetIndexHyperLink builds the query string with a StringBuilder. For each criterion that HasValue, it appends '?' or '&' depending on hasOneParameter, then calls AppendFormat with the raw value. A comment on the first block even says values are written in their default string form and are not URL-encoded. That is fine for numbers or enum-like values. It is not fine for free text or dates.

The cause is plain. A Description like "a & b=c" becomes two parameters. A Name with '#' cuts off everything after it. A DateTime's default string contains spaces and, depending on culture, slashes and colons. So the model binder on the receiving side gets something other than what the user typed.

The fix is to encode just the text and date values: AllWords2Search, Name, EventName, Description, BeginDate and EndDate. I'll wrap each value in System.Web.HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString turns the value into text the same way AppendFormat did before, so the text itself does not change and only the escaping is new. I'll fully qualify System.Web.HttpUtility so I don't have to touch the file's usings, though I should check that the project references System.Web. The other parameters in the method are probably numeric or key-like, and their string forms don't contain reserved characters, so I'll leave them alone to keep the change small. I'll also update the comment to say that text and date values are encoded and other values keep their default form.

Edge cases. UrlEncode turns a space into '+', which the ASP.NET query-string parser reads back as a space. I also need to check how these properties' HasValue/Value wrapper converts to a string, since these are wrapped types rather than plain strings. If the wrapper has no useful ToString, Convert.ToString could produce a type name instead of the value. Dates still use the current culture's default format, so the round trip only works if the binder parses with the same culture. I'm not changing that here, but it's worth noting. Empty strings encode to empty, which matches the current behaviour.

For tests, I want to pin down a few things. A Description with '&', '=', '#' and spaces should produce one parameter that decodes back to the original. A date criterion should produce no raw spaces or colons. Plain alphanumeric values should come out the same as before. The separator logic ('?' first, then '&') should be unaffected.